The system-policy data manager still sends its four requests (set target system, reform system, develop system, system info) using the old NetMessageID constants. It also dispatches its three result events through the old ClientEventType values. The rest of the client is moving to one message-id enum generated with the protobuf messages, and to one core event enum. While this file keeps the old identifiers, it depends on definitions that are being retired and may stop matching the server or the listeners. The manager should send the same requests and raise the same notifications through the unified identifiers. Its behaviour should not otherwise change.

Today SystemDataMgr builds each protobuf request: c2s_set_target_system_request, c2s_reform_system_request, c2s_develop_system_request and c2s_system_info_request. It serializes each one with Serialize.GetProtocolBuffer and passes it to NetMgr.Instance.SendMessageToGameSvr. The id comes from NetMessageID, for example ID_c2s_set_target_system_request. On success, three of the response handlers dispatch a CoreEvent<TargetSystemData> keyed by ClientEventType.Set_Target_System, Reform_System and Develop_System. The file also imports Core.Timer, which nothing in it appears to need any more.

The need comes from a project-wide move. Other managers are switching as well: ForgeDataMgr, JobDataMgr, GuideMgr and AllianceBarracksData are moving off their own per-module command enums and event enums. They now use proto.new_message.message_id cast to int (GuideMgr casts it to ushort), and ECoreEventType for events. This file already imports proto.new_message, so message_id is in scope with no new using. I will cast each value with (int), the same way ForgeDataMgr, JobDataMgr and AllianceBarracksData do. The mapping is direct: MSG_ID_set_target_system_request, MSG_ID_reform_system_request, MSG_ID_develop_system_request and MSG_ID_system_info_request. The response callbacks stay exactly as they are.

For events I could keep ClientEventType and only alias it, but that leaves two parallel enums. Any listener that subscribes through the new enum would then silently miss these dispatches. So I will use ECoreEventType directly. Set target maps to EID_Up_System_Target, reform to EID_Up_System_Reform, and develop to EID_Up_System_Research. The last name does not line up word for word with "develop". I need to confirm that it is the intended entry and not a neighbouring one for a separate research feature.

The main risk is a numeric mismatch. If the old NetMessageID value and the new message_id value differ, the server sees a different id. Likewise, if the listeners still subscribe with ClientEventType, events go undelivered. Nothing at compile time catches the second case, because both sides are just ints. So every subscriber to these three events has to move to the same ECoreEventType members. Those are probably the system/policy UI pages, and I still need to find them. I also need to confirm that removing Core.Timer does not break anything else the file uses. The payload stays targetData in every case, and the progress-bar and UI-close logic around the dispatches stays as it is.

Beyond the listeners, NetMessageID and ClientEventType entries may become unused once every caller has migrated. Deleting them belongs with the other files, not here. Whether they can be removed still needs a look across the project.

A test should pin down four things. Each send method passes the expected message_id value to SendMessageToGameSvr with the matching response callback. Each successful response dispatches exactly one event with the correct ECoreEventType id and the unchanged TargetSystemData payload. A listener registered on the new id for set target, reform and develop actually receives the event. In-game, a quick check of setting, reforming and developing a system should show the UI refreshing as before.